Two bugs in DynamicTreeTrunk break growth and reversal. Branch switch points get a logic height measured against the wrong reference point. Starting a reverse picks its piece with the wrong list's count, which can select the wrong piece or go out of range. Both should behave correctly.

In the branch-switch setup, startP is derived from p3 (p3 offset by nts times sideW), yet _switch.mLogicHeight is computed as startP.y minus p1.y. The height should be relative to the point startP was built from, so subtracting p3.y is right. Subtracting p1.y mixes in the unrelated vertical span between p1 and p3 and probably misplaces where the switch triggers. I am not changing how mTargetPoint is built from startP.

In ReverseStart, mRunTreePiece is taken from mRunPieceList using mPieceList.Count - 1. If the two lists differ in length, that picks the wrong piece or throws. Indexing with mRunPieceList's own count selects its last element. An empty mRunPieceList would still throw, as before. Whether that can happen needs a look. A test should check that reversal begins from the last running piece when the list lengths differ. It should also check the switch height for a known p3 and sideW.